The process priority menu in the main window is broken. Whichever level is picked among high, normal, below normal and idle, the process is set to real-time, and only the checkmark moves. Each menu item should apply the priority it names so users can lower or raise a process as they intend.

In fMain each priority click handler clears every checkmark except its own. Then it calls NewPriority, and the items I am looking at all pass ProcessPriorityClass.RealTime. The checkbox state is right, but the actual priority is not. Every choice pushes the process to the most aggressive class, which is worse than doing nothing when someone wants to lower it. The cause looks like copy-paste: the handlers were cloned and only the Checked lines were edited.

The fix is to pass the class each item stands for. From the handler order, the one before P3 is High, and P4, P5 and P6 are Normal, BelowNormal and Idle. I leave the P1 and P3 handlers alone. P3 probably maps to AboveNormal, but I should confirm its argument and the menu captions while I am there. No other change is needed, since NewPriority already takes the class. A test should click each item on a selected process and check that the reported priority matches the item, not RealTime.